The staged camera needs to read and adjust the level through the level component: its position, its edge corners, its edge glow, and which level parts a stage should leave alone. The component offers none of this today, so stage transitions cannot drive the level.

Right now the component stops at an empty SetLevelObjectsFadeColor. The stage code is gaining a lot of new usage: stages now expose corner indices, their own camera and a position to pan to. The camera starts its movement coroutines through State. Because of this, the level component has to give the camera a matching surface. I keep each member thin and derived from what already exists. NoChangeEntityMask simply returns LevelPartObjects. LevelPosition reads and writes the parent transform's position, because the parts live under that parent. The override flag and the active corner indices are plain settable properties that the camera owns. The flag's spelling is odd, but the camera side will use that name, so I keep it.

The glow lookup uses GameObject.Find("LevelEdgeGlow") with a null-conditional, so a missing glow object gives null rather than throwing. Find is probably a scene-wide search, not a search limited to the generator's children, so I should check that only one object has that name. LevelPosition assumes a parent exists. A test should check that setting LevelPosition moves the parent, and that the glow lookup returns null when the object is absent.